The author assignment dialog should drop its right-click menus on the available-users and authors lists. Today a right-click throws away any multi-selection the user has built. Right-clicking should leave the selection alone, and assigning or removing authors should go through the dialog's buttons only.

Today the dialog's setup code attaches a ContextMenuStrip to each list. The available list's menu offers "Assign as author" and "Details...", and the authors list's menu offers "Remove author assignment" and "Details...". The assign and remove commands reuse buttonAdd_Click and buttonRemove_Click, so they act on the current selection. To make them act on the clicked row only, the designer subscribes both list boxes' MouseDown to listBox_MouseDown. On a right button press over an item, that handler calls ClearSelected and selects only that index. I am removing the menu construction, the two Details handlers and listBox_MouseDown together.

Removing only the menus is not enough. Right-click would still wipe the user's selection for no visible reason, so the MouseDown handler has to go as well. The designer code still subscribes both list boxes to it and would no longer compile, so those two subscriptions have to be deleted. AvailableUserDetailsDialog and UserAssignmentDetailsDialog may have no callers left afterwards, which still needs a look. A test should check that neither list box has a ContextMenuStrip. It should also check that a right-click keeps a multi-selection intact, and that the Add and Remove buttons still act on the full selection.